This file's using directives do not match the project's current layout. It imports namespaces that no longer resolve, and it treats AccountDbDataSet, GridDataSet and Logger as namespaces when they are now types. As a result the mediator does not compile. It should build again with no change to its behaviour.

The file imports CampaignEditor.DBAccess.AccountDbDataSet, CampaignEditor.DBAccess.GridDataSet and CampaignEditor.Common.Logger as ordinary namespaces. These appear to be classes now, probably holding nested table types and static logging members. An ordinary using of a type name does not compile, so they need using static. This way the bare references to their nested types and static members keep working, which avoids qualifying every use throughout the file. The other imports are CampaignEditor.Application, Base, MasterDbDataSet, UserControl.UIAdapters, Utility, Common.exception and Ss. They probably no longer exist or are unused here, so I drop them and do not try to recreate them.

Other mediators and forms have the same problem, so the same conversion has to happen across all of them. One edge case to check: using static only brings in nested types and static members. If anything in this file used a type that sat beside these names in the old namespace, it still needs a look. The test is simply that the solution builds cleanly and the mediator's behaviour is unchanged.